The mall test still expects refreshing the mysterious shop to cost 10 diamonds behind a confirmation prompt. A new role now holds a membership card whose perk makes the refresh free, and that same perk also opens selling. The test needs to check what a member actually sees: the refresh goes through with no prompt, the shop's goods change, and the diamond count stays the same.

Right now the test records the diamond count, clicks the RefreshButton with the Confirm step, waits until diamonds drop by 10, and then checks that the first itemName from itemPanel_0 is gone from the screen. Because of the membership card on the new role, the refresh is free for this role. So no confirmation appears, the diamond-minus-10 wait can never succeed, and a Confirm click would probably hit nothing or the wrong button. The membership setup itself lives in other files. The test only has to describe the member's behaviour.

I'll click refresh with no Confirm, and use Play.Until to wait until the screen no longer contains the first item name. That wait also proves the refresh actually happened. After that I'll assert that the diamond count still equals the recorded value. Checking the balance only after the goods change matters: checking it earlier could pass before any charge would have been made. There is one edge case: a refresh could bring the same first good back, which would make the wait fail. The old test took the same risk. I'll also update the header comment so it no longer says the refresh costs diamonds, and add a note explaining why the refresh is free.